Callers of the scheduler have to wrap task names in an explicit array just to ask whether a task is running. There is also no way to tell the currently running task to stop without stopping the whole scheduler loop. Both are needed for the new one-shot batch and progress-bar callers.

Today IsExecutingTask and IsExecutingTaskNew take a plain string[]. A caller checking one or two names has to build an array by hand, while the matching Start and StartAsync on OneShotTask are being made variadic. Marking both parameters params fixes this without breaking existing callers, since an array argument still binds. A bare call with no names now passes an empty array rather than null. The existing null-or-empty check already treats that as the "any task" case, so behaviour stays the same. The only way to cancel today is the method that calls _cancelTokenSource.Cancel(), which tears down the whole loop. That is too blunt for aborting one batch.

I am adding CancelAsync, which sets IsCanceled on ExecuteTask when one exists and does nothing otherwise. It returns a completed Task so async callers can await it uniformly. The user action presumably polls IsCanceled, and Start already reports 1 when cancelled. Tests should check three things: a single-name call binds correctly, CancelAsync with no running task does not throw, and a running one-shot task ends with 1 while the loop keeps running.